The Lemurian dash state, and a related state in another file, change the hurtbox group's deactivator counter through a throwaway local and a temporary before writing it back. That makes a simple increment and decrement hard to read. Each should read as a plain one-step change, with the same behaviour.

When the dash starts, and when this.hurtboxGroup is set, the code copies the group into a local HurtBoxGroup. It then computes hurtBoxesDeactivatorCounter plus one into a second local and assigns that back. The exit path does the same with minus one. The result is correct, but three lines hide what is only an increment. Since hurtBoxesDeactivatorCounter is assigned through the reference either way, using ++ and -- directly on this.hurtboxGroup gives the same read and write, and the null guard stays as it is.

The other state, with attacktype and blastCount, has the identical pattern on its enter and exit, so I am changing both files together to keep them consistent. The blink vector, isAuthority and characterModel logic are not touched. The pairing matters most: every increment on enter needs its matching decrement on exit, or hurtboxes stay disabled. A test should check that the counter returns to its starting value after a full dash.